The app finds its parent folder by splitting the path of the running assembly at a hard-coded backslash. This works only on Windows-style paths. The code should use whatever directory separator the current platform has, so the app also runs on a host with forward-slash paths. Example uses are the printing and sync launch in frmRecogidaDetalle.

In frmRecogidaDetalle, both the print handler and the sync handler take GetDirectoryName of the assembly's CodeBase. They then search for "\" with LastIndexOf and cut the path at that spot to reach the parent of the executable's folder. On a platform whose separator is "/", no backslash is found and LastIndexOf returns -1. The cut that follows would probably throw. The cause is the literal separator. The fix is to search for IO.Path.DirectorySeparatorChar so it matches the running platform. I keep the cut-off-last-segment logic exactly as it is.

The same literal appears in frmImprimir and in three places in frmInicio. They need the same fix, or the process launches and the logo lookup will still fail. Later string joins such as "\Resources\..." still hard-code backslashes and probably need a look as well. A test should run the print and sync paths on a forward-slash host and check that no exception is raised and that the parent folder is resolved correctly.